Gameplay tuning numbers and tag strings are hard-coded as bare literals all over the game code. The cap of 10 on item upgrades and the starting upgrade level of 1 are typed out in every item entry and again in the upgrade-data setup and in Player. The same goes for refresh timing, spawn counts, magnet speed, the item z-plane, control-type ids, the respawn countdown and the collider tags. Changing one value means hunting down each copy, and copies easily drift apart. I want each of these values defined once, in a single central place, with the current behaviour unchanged.

Right now each upgradable entry in ItemConfig sets MaxLv = 10. There are five item kinds, and each appears in two separate config blocks, so the cap is written ten times. ItemUpgradeData seeds UpgradMap with 1 for every upgradable config. Player falls back to level 1 when the player is not local or has no stored level, and it then computes duration as config.Duration + (level - 1) * config.LevelAddDuration. Nothing ties the 1 in the seed to the 1 in the fallback, or ties the ten caps together. If someone raises the cap in one entry but not its twin, that item ends up with two different caps depending on which table answers.

The cause is simply that there is no shared home for these values. A project-wide GameConfig class of constants is the natural fix, and the other sites I'm touching need it too: the refresh interval of 30 and the spawn and refresh counts in ItemMgr, the magnet speed of 20 and the z of -3 in ItemView and BattleSceneMgr, the "slowdown", "magnet" and "wall" tags, the control ids in Game and GameData, the respawn countdown of 5 and the local PlayerId of 1. In this file I replace MaxLv = 10 with GameConfig.ItemMaxLv and the seed value with GameConfig.ItemInitLv. I could instead have added a default MaxLv on ItemConfig itself. That would not help Player's fallback or the other files, though, and it would hide the value inside one type.

The control ids have to be const, not static readonly, because Game uses them as switch case labels. The level values should probably be const as well for consistency, though static readonly would compile here. ItemInitLv has to stay 1. The duration formula subtracts 1, so any other starting value would quietly change every item's base duration. ItemMaxLv stays 10 and ItemRefreshInterval stays 30. ItemMagnetSpeed stays 20. TopZ stays -3 and AutoRespawnTime stays 5, and SwipeControl, JoyStickLeftControl and JoyStickRightControl keep the values 0, 3 and 4. The tag strings must match the tags set in the Unity editor exactly, or trigger checks silently stop matching. Cases 1 and 2 in the control switch still use bare literals. I'll leave them for now but note them as a follow-up.

Users with saved upgrade data keep their stored levels, because only missing entries are seeded with the initial level. Existing saves are unaffected as long as the initial value stays at 1. Cross-file consistency matters most: Player's fallback and ItemUpgradeData's seed must now both read the same constant.

A test should check several things. Every upgradable entry in both config collections should report MaxLv equal to GameConfig.ItemMaxLv, which should be 10. A fresh ItemUpgradeData should map each upgradable id to GameConfig.ItemInitLv, which should be 1. For a non-local player, the computed duration should equal config.Duration exactly. A quick play check should also confirm that walls, magnets and ice areas still trigger, and that the default control scheme is still the left joystick.